In the phone finance count page, the value read from the "oi" query parameter is stored in a variable named as if it held a student's name. It actually holds a WeChat open_id. The misleading name makes the lookup of the user's mobile and staff name hard to follow, so the variable should be named for what it carries.

The page reads Request.QueryString["oi"] into strStudentName. It logs that value, then passes it to GetFieldByWhere as the match value for the open_id column of w_user, to fetch user_id into strMobile. Nothing treats it as a name. It is plainly an open id, so the name misleads anyone reading the lookup chain that ends in strSTUFF_NAME from PRP_STUFF_INFO. I'll rename the local to strOpenID and update both places that use it.

The variable is local to this method, so nothing outside the method depends on its name. The query key "oi", the DAL calls and their arguments stay exactly as they are. The log message text still says "strStudentName:". I'm leaving that string alone in this change, though it's probably worth fixing later. Behaviour doesn't change, so there is nothing new to test. A quick check that the page still resolves strMobile and strSTUFF_NAME for a known open id is enough.